When a login request in the login pages fails with an exception, the error message appears, but the verify-box button stays in its "request in flight" state. The user cannot retry without restarting. After an error, the button should return to its ready state just as it does after a normal response, so another attempt is possible.

Before each login request I set `IsVerifyBoxCommandExcutedProperty` on `os_btn` to false on the dispatcher and then call `WebRequestHelper.PostJson("/user/mobileLogin", ...)`. The comment says the flag goes back to true once PostJson returns. The catch blocks in both handlers of this page only show `xe.Message` in a MessageBox and log the exception. So if PostJson throws, or anything after it throws, the flag is never restored and the button stays locked. I could move the reset into a finally block. However, the success path probably already resets the flag on its own terms, and I'd rather not change that ordering. Instead I'll reset the flag inside the same `Dispatcher.Invoke` that shows the error. That way it happens on the UI thread before the modal box appears. I'll update the comment to say "returns or throws."

The sibling login pages use the same pattern and need the identical fix in both of their catch blocks. A test should force PostJson to throw and then check that the flag is true again after the message is dismissed.